In the processing code, the per-line lambdas cast `linePtr[y]` to the type it already has: `byte*` in the byte branch and `ushort*` in the ushort branch. These redundant casts add noise, may trigger analyzer warnings, and make the pointer handling harder to read. Remove them without changing behaviour.

In both branches the line table is already cast once when it is fetched. `image.GetDataLines()` is cast to `byte**` in one branch and to `ushort**` in the other. Indexing `linePtr[y]` therefore already gives a `byte*` or a `ushort*`. Casting again to the same type inside the `Action<int>` lambda does nothing. It probably draws a redundant-cast diagnostic, and it suggests some conversion happens where none does.

I keep the outer cast on `GetDataLines()`, because that is the one place where the element type is actually chosen. I drop only the inner casts and leave `plane` typed explicitly, so the pointer kind stays obvious to a reader. The generated code should not change. Pointer arithmetic, the `remaining` loop and the pixel count all stay as they are. No other code should need to change. Existing tests on byte and ushort images should still pass and produce identical output, which is what should pin this down.